The recording upload status enum only describes the old recorder flow, where a status ends at Completed or Failed. Recordings in the new upload flow need their own states recorded in the manifest: waiting to be uploaded, uploading while recording, fully written and ready, raw backups that need conversion first, and histogram files queued with the recording. Without these states the manifest cannot show where a recording stands, and uploads cannot resume correctly.

Today the enum ends at Completed, kept for Recorder 5 where the POSTs may not all have arrived, and at Failed, which is marked as no longer used by Recorder 6.0. RecordingInfo now defaults uploadStatus to RecordingUploadStatus.Waiting and is serialized into the manifest. The new UploadManager also has to tell states apart: a progressive upload still in progress, a file that is finished but not yet started, and backup or histogram files. So I'm adding Waiting, Uploading, Ready, NeedsBackupConversion and UploadQueued.

I'm appending them after Failed and not reordering anything. That keeps the existing numeric values and names stable for manifests that have already been written. XML serialization uses names, but any code that casts to int would still break if the order changed. Failed gets a trailing comma and keeps its comment. A test should round-trip each new value through the manifest XML and check that old manifests that use the earlier values still load. Whatever code handles upload states also needs a look so that it covers the new members.